Dragging several waveforms from the project grid or the library grid onto the sequence graph sometimes inserts the wrong entries under Mono. Usually only the row that was pressed gets inserted. Under Mono the drag can finish before the drop is handled. By then the grid has already collapsed its selection to the pressed row, and the drop handler reads whatever the grid holds at that moment. The drop should insert exactly the rows that were selected when the drag began, whatever the source grid does afterwards. This matters because multi-row drags are the normal way to build a sequence.

At present the drop handler on the sequence graph ignores what the drag carries. The source grids start the drag with only a count of selected rows. The handler then checks tabWaveformsType.SelectedIndex, looks at dgWaveSource.SelectedRows or dgWavePredefined.SelectedRows, and takes selCount from that collection. For each item it reads the name, the Index and, for project rows, the type from that same live collection. It does this in several places: once for the name and length, and twice more when it generates and decimates the point data.

That design assumes the grid's selection is unchanged when the drop runs. Under Mono it can change. DoDragDrop can return before the drop is handled. Then the grid finishes its own handling of the press and collapses the selection to the pressed row. A drop of several rows then sees one row, or different rows. The problem is reading mutable UI state late, so the fix is to capture the state at drag start and carry it with the drag.

So the grids' MouseDown handlers will pass SelectedRows itself to DoDragDrop instead of the count. The drop handler will take the DataGridViewSelectedRowCollection out of e.Data at the top and use it everywhere it now indexes the grid. That covers selCount, the name and type cells, and every Index lookup into listWaveform or listPredefinedWaveform. The reverse iteration, i = selCount - j - 1, stays as it is, so the insertion order does not change. I still branch on tabWaveformsType.SelectedIndex to choose which list the indices refer to. Only one grid is visible per tab, so the payload comes from the grid on the current tab. An alternative would be to copy names and indices into a custom payload object. But the collection already holds row references, which keep their Index even after the grid deselects them. Passing it directly keeps the change small.

I need to check one thing: the collection stays usable after the grid changes its selection. I expect a collection returned by SelectedRows to be a snapshot rather than a live view, but I should confirm that under Mono. The tests rely on exactly that. The guard becomes rows.Count > 0. If the drop carries something that is not this collection type, GetData returns null and rows.Count would throw. As far as I know, only these two grids feed this graph, but that still needs a look. The comment noting that ReindexRow and UpdateButtonEnabling run even with nothing to insert should now say "the drag carried no rows" rather than "nothing was selected". The library branch's missing .wlf check still reloads the grid and ends the drop. Once the grid is reloaded the carried rows are stale, so returning there is still right.

Tests that build a DragEventArgs with new DataObject(1) must now pass the grid's SelectedRows instead. The drag helper in the sequencer editing tests also needs reworking to reproduce the Mono ordering. It should call the grid's real OnMouseDown, so the MouseDown handler starts the drag and then the grid moves its own selection. Inside the drag loop it should read the carried payload from the X11 drag state and end the loop with Escape. Only after the press returns should it perform the drop with that payload.

The test should select several rows, press on one of them, and let the grid collapse its selection. It should then assert that every originally selected waveform lands in the sequence, in the expected order, with its correct length and data. One such case should come from the project grid and one from the library grid.